The typed datasets (chapYarDataSet and its table adapters) and the ucFormula user control are moving out of the mChapyar application into shared BELNOREL libraries: the BELNOREL.ChapyarBT namespace for the data layer and BELNOREL.UserControls for the control. This group-editing form's designer code still refers to the old mChapyar.chapYarDataSet, mChapyar.chapYarDataSetTableAdapters and mChapyar.user_control.ucFormula types, so it will not build once they leave the app project. The form needs to point at the shared types and keep behaving and binding as it does today.

This designer file builds a form in the mChapyar namespace. It has a formula group box that hosts a ucFormula, a vahed drop-down with an add button, a raste combo, and several Telerik check boxes. Its InitializeComponent creates a chapYarDataSet plus groups, vahed and rasteTable table adapters, all written with fully qualified mChapyar.* names. The field declarations at the bottom repeat those same qualified names. The binding sources (vahedBindingSource, rasteTableBindingSource, groupsBindingSource) depend on that dataset instance.

The reason for the change is that the data layer and the formula control are being pulled into shared assemblies. chapYarDataSet and its TableAdapters namespace now live under BELNOREL.ChapyarBT, and ucFormula lives under BELNOREL.UserControls. Sibling forms are being moved over in the same way, so this one has to follow. The designer uses fully qualified names, so a using directive alone will not fix it. Each construction and each field type has to be spelled with the new namespace. I'll keep the fully qualified style, because the designer regenerates code that way and it avoids clashes if any old mChapyar type is still around.

The changes I need are these. The chapYarDataSet construction and field move to BELNOREL.ChapyarBT.chapYarDataSet. The groupsTableAdapter, vahedTableAdapter and rasteTableTableAdapter constructions and fields move to BELNOREL.ChapyarBT.chapYarDataSetTableAdapters. ucFormula1 moves to BELNOREL.UserControls.ucFormula. btnHelp stays as mChapyar.user_control.btnHelp, since it is not part of this move. The farsiTextBox already comes from BELNOREL.UserControls.InheritedControls. Nothing else in the file should change, including layout, property values, DataMember strings and event wiring.

There are edge cases to think through. The binding DataMember names ("vahed", "groups", "rasteTable") only keep working if the shared dataset has the same table names and schema. That is probably true because it is the same dataset relocated, but I should check. The code-behind for this form calls the adapters' Fill methods and may touch typed rows such as chapYarDataSet.groupsRow. If it imports mChapyar types or relies on the old namespace, it needs a BELNOREL.ChapyarBT using, the way another form's code file now has. The shared table adapters also need to pick up the connection string correctly. If the generated settings now sit in the library's own Properties, the app may have to supply the connection string so the adapters don't point at a stale default. That still needs a look. ucFormula's public surface, meaning whatever the form sets or reads on it, has to match the moved control.

I could have added type aliases or kept forwarding types inside mChapyar, but that leaves two definitions and invites ambiguity in the designer. A clean retarget is simpler and consistent with the other forms. The .resx and project file may also reference the old types or DataSet .xsd files, so the mChapyar project must reference the ChapyarBT and UserControls assemblies and drop its own copies of the dataset.

For testing, the project has to build. Then opening this form should fill the vahed, groups and raste lists from the database exactly as before. The formula control should render and round-trip a formula. Submitting should save through the relocated adapters. Opening the form in the designer should not throw type-resolution errors.